The guild coin input check reads the player's coin balance from a long property chain twice, once to compare against the entered amount and once to fill in the capped value. That is hard to read. The cap behaviour and everything else about the coin donation screen should stay exactly as it is.

In the input validation, after clamping the text to "10000", the code compares Characters.CharactersStorage.Instance.PlayerCharParams.CharParametes.Coins / 100 against count. If the player has less than that, it evaluates the same expression again to write it into CoinsInput.text. I want to read it once into a local, have, and use that local for both the comparison and the ToString. The integer division by 100 stays the same, and so does the strict less-than, so a player whose balance divided by 100 equals count keeps their entry. Both reads happen in the same synchronous method, so the balance probably does not change between them, and behaviour should be identical. Inlining a helper or a property would do the same job, but a local is the least invasive.

While I'm here, I'll rewrap the comment in the send handler about ignoring zero, negative or non-numeric amounts and locking the controls, so it fits shorter lines. Only the wording's layout changes. A test should confirm that an entry above the balance divided by 100 is replaced by that value, and that an entry at or below it is left alone.